The admin character editor takes its on-screen sizes from constants that belong to the game board and arena, not to menus. The confirm-dialog button height, the list row pitch, the window frame offset, the title position and the width of the image hint label all come from them. The screen looks right today only because those numbers happen to match. If anyone retunes the board or arena, this editor will shift or misread clicks. Its layout should be fixed on its own, and its click areas must keep lining up with what is drawn.

Right now the editor's drawing code and click handling borrow gameplay constants for pixel geometry. The delete confirmation buttons use `ArenaHazardCell` as their height, both in `DrawAdminCharacterDeleteConfirmation` and in the hit-test rectangles for cancel and confirm. The character list click handler divides by `BoardY` to turn a click height into a row index. The frame in `DrawAdminCharacterEditor` is placed at `BoardPanelYOffset`, the "CHARACTERS" title sits at y = `BoardY`, and the image path hint is `BoardExtent` wide. None of these values say anything about menu layout. They only give the right numbers by coincidence: probably 50, 38, 22, 38 and 620, going by the surrounding coordinates and comments.

The row pitch is the most fragile case. The comment and the scroll view content both treat a row as 38 pixels, with content height `Mathf.Max(500,count*38)`. The click side divides by `BoardY` instead. If the board constant ever moved, rows would still be drawn 38 apart but clicks would pick a different entry, and `OpenAdminCharacterEditor` would open the wrong profile. The confirmation buttons are less exposed, because the draw code and the click code read the same constant and would drift together. Even so, a change to arena hazards would resize a dialog, which nobody would expect.

I'm writing the plain pixel values in place of the constants, matching the literals the file already uses for every other coordinate. That means 50 for the confirm button height, 38 for the row pitch and title y, 22 for the frame origin, and 620 for the hint width. Another option would be new dedicated UI constants. The rest of this code spells out positions inline, though, so a handful of one-off layout names would stand apart from everything around them. For the row pitch specifically, I could also derive the draw side and the click side from one shared value. Keeping 38 in both places matches how the confirm rectangles are already duplicated between draw and hit-test, and the comment on the scroll view documents the number.

The same misuse shows up elsewhere and should go in the same pass, so this family of accidental couplings disappears at once. The mission delete and overwrite popups use `ArenaHazardCell` for button height. The officer settings popup uses `BoardY` for its frame y and `BoardExtent` for the apply button's y. The alliance panel uses `AllianceEmblemCount` as a font size and `StoryMapDragThreshold` as a label height. The map creator header uses DesignHeight as a label width and BoardY as a label height, and its buttons use BoardY as a button height. I'll grep for other layout calls that pass board, arena or unrelated counts into `Rect` or `fontSize`, because more of these probably exist.

For edge cases, the behaviour must stay pixel-identical. Each literal has to equal the constant's current value, or the screens will move. I'll confirm those values before replacing them rather than trusting the inference. The list bounds check, `row>=0&&row<count` with 12 built-ins plus the custom entries, stays untouched. So does the rule that the open confirmation swallows every other click and returns.

A test should check row mapping in the character list. A click 38 pixels below the list top with zero scroll should select row 1. A click just under that should select row 0. With a scroll offset added, the mapping should shift to match. The test should also check that the cancel and confirm hit rectangles equal the rectangles drawn for those buttons. Ideally the mapping would stay the same even with different board constants, which shows the layout no longer depends on them.